Two register writes in the chip parameter encoding are wrong. The gray optimization grade is written to register 29 across bits 6..0, so it overlaps other fields in that register and corrupts them. The value for bit0015 is also cut down to a byte before it goes into the full 16-bit field of register 15. Both values should land in their intended bit ranges so the hardware receives correct settings.

Register 29 already holds bit0115 at bits 7..7. grayOptGrade is written there with a high bit of 6 and a low bit of 0, which spans seven bits. That probably stomps on whatever else lives in 5..0, since other writes nearby place single-bit flags such as bit24666 at 6..6 in their registers. The grade should be a single bit at position 6, so I'm making that write 6..6 and leaving the value cast alone. I still need to check what, if anything, lives in register 29 bits 5..0, and whether WriteRegisterHelper masks the value to the field width. If it does not mask, a grade above 1 would leak into bit 7.

The bit0015 write targets bits 15..0 of register 15 for RGBType.RGB. The (byte) cast throws away the upper eight bits before the write, so values of 256 and above come out wrong. I'm dropping the byte cast and casting straight to uint. Tests should check that writing grayOptGrade leaves bit 7 and the lower bits of register 29 unchanged. They should also check that a bit0015 value above 255 reaches register 15 intact.